When a simulator solution spans several rows, a regeneration "yes" given on an earlier row is lost whenever a later row omits the eighth column or says no. The solution should stay a regeneration solution, and a row that contradicts the earlier "yes" should be reported as a conflicting setting.

Each row's parameters are loaded onto the same solution object, including Kd, RMax and Ri from parameters 4 to 6. Before the regeneration column is looked at, the loader sets solution.IsRegeneration to false. LoadRegeneration is only called when parameters.Length is greater than 7. Because of that unconditional reset, the flag simply ends up reflecting the last row. A short final row, or one with a "no", quietly wipes out a "yes" given earlier. The fix is to stop resetting the flag per row, so the value accumulates across the solution's rows.

The flag's starting value then matters. I need to confirm that a new solution starts with IsRegeneration false. I also have to check that LoadRegeneration compares against the current value rather than overwriting it. A "no" that follows a "yes" should be reported as a conflict, not applied. If it does not do that yet, it needs adjusting.

Tests should pin down three cases. A "yes" row followed by a row without the eighth column gives true. A "yes" followed by a "no" reports a conflict. Rows that never have the column stay false.